The accounting company preview cannot represent a company whose purchase ledger cut-off date has not been set. It also does not carry the company's chart name, whether that chart is deleted, or the date depreciation was last posted to. Screens and the invoice-posting flow need these values. An unset cut-off must come through as "no date", not a default date.

Today AccountingCompanyPreview declares PurchaseLedgerCutOffDate as a plain DateTime. A company with no cut-off therefore deserializes to DateTime.MinValue. Anything comparing invoice dates against it would treat that as a real, very old cut-off. The custom additional-info contract has the same non-nullable field, so I'm making both DateTime? together. The preview wrapper view models also want ChartName, IsChartDeleted and LastDepreciationDate. The preview doesn't expose them, so I'm adding them here. IsChartDeleted is bool? rather than bool, so that "the preview does not say" stays distinct from false. LastDepreciationDate is nullable like LastPOAccrualDate.

Making the cut-off nullable breaks any caller that reads PurchaseLedgerCutOffDate as a DateTime. I still need to find those callers and decide how each handles null, probably by treating it as "no cut-off". A posting test should pin this down: take a vessel company, refetch its cut-offs, and check that a PO invoice posts on a date after the purchase ledger cut-off. An agent advance dated on or before the agents ledger cut-off should be handed back with a warning.